Field ids are typed inconsistently across the message classes. The field-definition lookups are keyed by a signed `int` field id, but every field definition they build is created with an unsigned literal for the same id. Anything that compares a definition's id with the id used for the lookup has to bridge signed and unsigned. I want field ids to be plain signed integers everywhere: in the per-id lookup, in the full field list, and in every message class that builds these definitions. The names, types and list flags must stay exactly as they are.

Right now this class has two ways to describe its fields. The lookup takes an `int fieldId`, switches on a bucket index, and then checks the exact id before returning a new `Fdef`. `getAllFields` builds a list of eighteen `Fdef` entries. In both places the third constructor argument is written with a `u` suffix, such as `2606190u` or `13107640u`. So the id a caller passes in is signed, but the id stored in the definition it gets back is built from an unsigned literal. The same split appears in the sibling message classes, which build `XmlManagedMsg.Fdef` with `u`-suffixed ids while their `getFieldDef(int fieldId)` is keyed by `int`.

The cause is a type mismatch at the boundary, not a wrong value. The id travels as `int` on the lookup side and as `uint` on the definition side. Every consumer that matches a definition back to a field id, or feeds a definition's id into another lookup, has to cast or rely on widening. That is noise, and it makes it easy for some other class to drift. The fix I want is to treat the field id as `int` throughout, which means the literals at every construction site become plain integer literals. The `Fdef` constructor's id parameter probably moves to `int` at the same time. I still need to confirm its declaration and every caller that reads the id back.

I could instead keep `uint` and change the lookup signatures to take `uint`. That would ripple outward into every caller of `getFieldDef` and into the overrides across all the message classes. The lookups are overrides keyed by `int`, and the switch comparisons such as `fieldId == 2606190` are already signed. Aligning the definitions to the lookup is the smaller and more consistent move. It also keeps each case body identical apart from the literal.

On ranges, every id here is positive and far below `int.MaxValue`. The largest in this class is 14340849. Dropping the suffix therefore changes no value, and no id can turn negative. The field names, the `PrimitiveType` values and the two booleans all stay as they are. The fourth argument is still true only for `accessNodes` and `scaleProfileTags`, as the inline comment says, and the fifth stays false everywhere. The bucket structure of the lookup and the order of `getAllFields` are untouched.

This cannot be done in one class alone. Every generated message class that constructs a field definition with a `u`-suffixed id needs the same treatment. Any code that reads the id back out of a definition, for example a serializer or a map keyed by id, needs a look in case it declares a `uint` local or calls an overload that expects one. I'll search the project for `u,` patterns in `Fdef(` constructions so that no class is left mixed.

A test should pin down that, for every entry in `getAllFields`, calling the lookup with that entry's id returns a definition with the same name, type, id and flags. It should also check that the id is an `int` equal to the lookup key. A second check should assert that only `accessNodes` and `scaleProfileTags` are marked as lists, and that an unknown id still yields null. Repeating this across the sibling classes would catch any construction site that was missed.